The equipment quality level lookups no longer match the data model. The `DictEquipQualityLevel` rows loaded from Dict_Equip_Quality_Level now carry ExpNum and EnchantingName. The lookup that returns a level's experience and the one that returns its display name must read these columns so the code builds and returns the right values again.

One helper in this class returns `LevelExp` from the first row of `DictEquipQualityLevelDao.GetList(strWhere, "")`, or 0 when no row matches. Another returns `LevelName`, or an empty string. The DAO's model and its SELECT now expose EQLId, GQId, LevelNum, ExpNum and EnchantingName. So the old property names no longer exist, and this file stops compiling. Other Blo classes in this same rename pass, such as the hero star growth and user guide ones, follow the same pattern.

The fix is simply to read `ExpNum` and `EnchantingName`, keeping the same query, the same first-row choice and the same fallbacks of 0 and `string.Empty`. The name lookup casts the `IList` result to `List<DictEquipQualityLevel>` with `as`. That cast still works because the DAO builds a `List`. Callers of these helpers probably need a look in case they also touched the old names.

A test should check that a known quality and level return the table's ExpNum and EnchantingName, and that a condition matching no row returns 0 or an empty string.